The enemy soldier script, like several other gameplay scripts, carries redundant and roundabout code. It uses a throwaway local for the bullet target, extra parentheses in the every-second-bullet check, `gameObject.transform` where `transform` is enough, and `other.GetComponent<Collider>().name` where the collider's own name is enough. This noise makes the code harder to read and maintain. The wanted outcome is a cleanup that leaves behaviour exactly the same: shooting, death and train-kill handling should act as they do today.

In `enemy_controller`, the shooting routine builds a `tartget_pos` vector 4 to 6 units right and 0 to 2 up of the player. It stores that vector in `bullet_mover.target` and then, on every even `bullet_count`, retargets the bullet at `player_pos`. The local variable is used exactly once, so assigning the new vector straight to `bullet_mover.target` gives the same result. The parentheses around `bullet_count` in the modulo test do nothing. The integer `Random.Range` bounds stay exactly as they are, so the offsets do not change.

In the trigger handler, `gameObject.transform` is the same object as the component's `transform` property. Using `transform` for the pitch reset and for the 2-unit drop on a train hit is a pure simplification. `other` is already the Collider passed into the trigger callback. Calling `GetComponent<Collider>()` on it probably returns that same collider, or at worst a sibling on the same GameObject, and either way the name is the GameObject's name. So comparing `other.name` against "Train_Killer" keeps the check unchanged. I am not reworking the known oddities here: the train path still skips `is_soldier_dead` and `soldier_killed`, and it still needs a NavMeshAgent. This task is about readability only.

The same idioms appear in other scripts, such as the weapon, heli, spawner, player damage and launcher scripts, so they are cleaned up together in this task. Where a field such as `player` changes type there, its inspector wiring still needs a check. For tests, I need to confirm that the odd/even bullet targeting, the pitch reset on death and the train-kill drop and destroy timing behave as they do now.